The face style control tool has no way to be created against an interaction window. Its handler and pickbox picking are never set up, so the tool can't be activated or pick bodies, faces, block faces or block volumes. I want the tool to be constructible from a window and ready to use immediately.

Right now AmiFaceStyleControlTool declares its nested member classes, including a pickbox plugin that forwards pickbox hits straight to the tool's handler. Nothing creates the tool against an IInteractionWindow, though, and nothing gives it a Handler. I'm adding a constructor that takes the window and passes it to the BaseTool base. It builds an AmiFaceStyleControlToolHandler for that same window and registers the AddMapFaceControlPickboxPlugin with a filter of Bodies, Faces, BlockFaces and BlockVolumes. It finishes by calling InitializeCursors so ICustomCursor has something to show.

The handler also needs a matching window constructor. That constructor initialises all of its vertex, face and volume sets, the conflicts list and the usePrime persistent option. Then the first hit or selection doesn't touch a null collection.

Order matters inside the tool's constructor. The Handler has to exist before the plugin is registered, because the plugin routes hits to it. Passing null as the plugin's third argument is probably fine, but I still need to check what that parameter means. A test should construct the tool, then check that the handler is non-null, its collections are empty, and a face pick reaches the handler.